The alliance search request file should compile, and keep compiling, whatever names get added around it. Its references to `Game` (the `Game.Entity` import and the `AllianceSearchResponse` type in the `Call` and `Delegate` aliases) should always mean the project's root `Game` namespace.

The using directives sit inside `namespace Game.UIControllers.AllianceDialog.Components.Join`. So the compiler resolves a bare `Game` by searching outward through Join, Components, AllianceDialog, UIControllers and Game before it reaches the global namespace. If any of those namespaces gets a member named `Game`, both `using Game.Entity;` and the `Game.UIControllers...AllianceSearchResponse` type argument in the `Call` and `Delegate` aliases bind to the wrong thing. The work landing alongside this probably introduces such a name, though I still need to look at where.

The aliases already start with `global::Lib.Core.Process`, so prefixing the `Game` references with `global::` follows the file's own style. I prefer that to moving the usings outside the namespace. I leave the `Lib.Core` imports alone, since nothing suggests `Lib` is shadowed. Other files with in-namespace usings may need the same check. The test is a clean build in which `Call` and `Delegate` still take `AllianceSearchResponse`.